Ginyu's Freeze shot hurts the Player more than once when its stun ends. A Freeze that hits another enemy on its way raises exceptions in Freeze.Update instead of holding that enemy through the stun. Each shot should hurt what it hits exactly once and then be gone.

Right now, once tempoo passes tempoStun, Update takes damageToGive off inimigo's PlayerHealth and schedules Destroy(gameObject, 0.001f). Update keeps running until that Destroy lands, so the subtraction can repeat over several frames. When the shot touches something tagged "Enemy", the trigger handler takes the damage at once and sets hit, but it never sets inimigo. The stun logic then has no proper target. At stun end it asks for a PlayerHealth that an enemy probably lacks, which would explain the exceptions.

My fix has three parts. First, the enemy contact sets inimigo, so the shot follows that enemy through its stun. Second, at stun end I apply damage by tag: PlayerHealth for "Player", EnemyHealth for "Ally", and nothing for an "Enemy", because it was already hurt on contact. Third, I set enabled = false straight after scheduling Destroy. That stops Update without depending on destroy timing, and is simpler than adding another flag. Makenko has the same double-hit problem between its Enter and Stay handlers, so its hito check needs fixing alongside this. Tests should count exactly one health drop per shot, and should check that a Freeze meeting a second Ginyu causes no Freeze.Update errors.